The view model file under ZenteVia.Presentation.ViewModels carries a long list of using directives for namespaces it no longer needs, including the old component editor feature namespaces, infrastructure, chrome, workspace, mapping, export/zoom strategy and DI namespaces. Now that the component editor types are consolidating into the Presentation layer, the file should import only what it actually uses, so it builds cleanly without stale or ambiguous references.

Right now the header imports ZenteVia.ComponentEditor.Features.ComponentEditor.Models, Services and ViewModels, the OutputPanel view models, Domain.Models.ComponentEditor, Infrastructure.Abstractions, Presentation.Chrome, Commands, Mapping, the Export and Zoom strategies, Workspace, and CommunityToolkit.Mvvm.DependencyInjection. The component editor shape is moving into ZenteVia.Presentation.Models, so importing the old feature Models namespace alongside it could probably produce ambiguous names or dangling references. The sibling MainViewModel partials are getting the same trimming, so I am cleaning this file too instead of fully qualifying names or adding aliases.

I keep System.Windows.Input, ComponentEditor.Interfaces, Domain.Models, Presentation.Messages, Models and Services, and the toolkit's ComponentModel, Input and Messaging. Before dropping DependencyInjection, I still need to check that nothing in the body calls Ioc.Default, and that no type from the dropped namespaces is referenced by its short name. The behaviour stays the same. The real check is that the solution compiles without unresolved or ambiguous type errors and that the existing view model tests still pass.